The lazily computed total node count of a behavior tree source can come out wrong when several threads ask for it at the same time. Concurrent callers need to get one consistent total, and the traversal should run only once per source.

Right now, when `_countAll` is -1, the code sets it to 0 and then increments the field directly inside the `Foreach` callback. If two threads arrive together, both pass the -1 check and both reset and increment the same field. A third thread could also see a partial nonzero value and treat it as final. Even a single caller can leave the field at a partial count if `Foreach` throws after the reset.

I'll use double-checked locking on `_stack`, which already exists in this class. I'm assuming it is a suitable private lock object; that still needs a look, as does whether `Foreach` itself locks it. Monitor locks are reentrant, so locking there again is probably fine. Counting goes into a local variable, and `_countAll` is published only once the traversal finishes. If it throws, the field stays -1 and a later call retries. A test should call the count from many threads at once and check that they all get the same correct total.